The cooldown script still compares wave state, power type and bullet type against raw integers such as 1, 0 and 4. Elsewhere in the project these values already have names in the shared constants class. Because of these bare numbers, a reader has to remember that wave state 1 means the end of a wave and that types 1 to 4 are the spell stones. Please express these checks through the shared named values without changing behaviour.

In FixedUpdate, the script advances its timer only while waveState is not 1. OnGUI draws only while waveState is not 1 and the game is not over. When the countdown runs out, the stone resets if no power-up is active, equipCheck is still zero, and POWER_TYPE is either above 0 and at most 4 or above Constants.ODIN_TYPE. The reset equips bullet type 0. The conditions already mix the named ODIN_TYPE and STATE_GAMEOVER with bare 0, 1 and 4. That mix is the smell I want to fix. Nothing here is broken.

I'll use the shared Constants values instead of local literals, because the related scripts (enemy, HUD, tests) are moving the same way. Wave state 1 becomes END_WAVE. Power type 0 becomes NORMAL_TYPE, both as the lower bound and as the type to re-equip. The upper bound 4 becomes GROUND_TYPE. This only stays the same if END_WAVE is 1, NORMAL_TYPE is 0 and GROUND_TYPE is 4, so I need to check those values in Constants. I also need to confirm that GROUND_TYPE really is the last spell stone and not just the one that happens to equal 4. The bounds keep their exact form, an exclusive lower bound and an inclusive upper bound, so all four spell stones still reset. The comment about frozen timers at waveState 1 can stay.

Behaviour should not change at all. The spell tests, which now assert NORMAL_TYPE and FIRE_TYPE after running frames, should keep passing. They pin down that POWER_TYPE returns to normal after the cooldown expires.